The game's constructor shows the settings dialog in-process, which ties the game to Windows Forms and its assemblies, so it cannot build or run on non-Windows platforms. The settings dialog should still appear before startup, and aborting it should still make the game exit, on every platform.

Right now the constructor references the YAUTLFPSG_Settings assembly and System.Windows.Forms. It creates `new Settings(true)`, calls `ShowDialog()`, and calls `this.Exit()` when the result is `DialogResult.Abort`. Because of this, the game project depends on WinForms. Other files also import a `Settings` namespace and System.Windows.Forms. Those usings have to go too, and I should check whether they are actually used anywhere.

I'll run the dialog as a separate program instead: YAUTLFPSG_Settings.exe, taken from `AppContext.BaseDirectory`. On Windows it starts directly and anywhere else it runs under mono. I wait for it to exit and then treat exit code 3 as Abort, since that is the numeric value of `DialogResult.Abort`. The settings program probably still needs to return its DialogResult as its exit code, and the build has to copy it next to the game. As the existing comment says, Exit only requests shutdown, so the rest of the constructor still runs after an abort. A test should confirm that exit code 3 leads to Exit and that other codes do not. `Process.Start` throws if the exe is missing, so that case also needs a look.